This services class does not build because the bare `TORVORIAServices` name no longer resolves to the web-service proxy type. Once it builds, data it encrypts before handing it to the data layer also has to round-trip: it is encrypted with Triple DES, but `Utility.DecryptData` reads it back as AES-256 with a 32-byte key. Encrypted values must decrypt correctly on the other side.

Two separate problems sit in this class. First, the `webServices` field and its construction use the bare name `TORVORIAServices`. That name probably collides with a namespace of the same name, so the compiler cannot tell whether it means the namespace or the proxy class. Other files in this cleanup qualify `ServicesBase` and `DictationPools` the same way. I will write the full `TORVORIAServices.TORVORIAServices` in both the field and the constructor, so `Utility.SetWebserviceUrl(ref webServices)` still gets the type it expects. I prefer this to renaming anything or adding an alias.

Second, the encryption helper builds its `Encryptor` with `EncryptionAlgorithm.TripleDes`, but fills a 32-byte key and a 16-byte initVector. Those sizes match AES-256, not Triple DES, and `Utility.DecryptData` decrypts as AES-256. The cleanest fix is to pick `EncryptionAlgorithm.AES256` here rather than change the decrypting side, because other callers of that routine may rely on it. The key and IV filling loops stay as they are, and I will update the summary comment to match. Other places that still encrypt with Triple DES for the same decrypt path need a look. A test should encrypt a sample value through this method and check that `Utility.DecryptData` returns the original bytes.